ExecuteSQL_MostraMessaggio only accepts an integer result code. Some callers get back a plain error text instead of a code and have no way to show it through this routine. Passing a text should display that text as the message, and integer codes should behave as they do today.

Right now the routine takes Esito As Integer. It exits when the value equals ErrInt.NoErr. Otherwise it builds a message from ErrorMsg, the code, the description from Errore.LoadDescError, and the SQL when that is not empty, and passes the result to Messaggio. A caller that has only a text result cannot use it. A string that is not numeric would probably fail on the implicit conversion to Integer. I will widen the parameter to Object. When TypeOf Esito Is String, I will show the text directly through Messaggio with the same flags and exit. I prefer this to a second overload because existing callers keep compiling and one entry point covers both result kinds.

Edge cases. With Object, the comparison to ErrInt.NoErr and the call to LoadDescError now rely on late binding, so the code path needs to keep working under the project's Option Strict setting. An empty string would pop up an empty message, and I need to decide whether that is acceptable. In the string branch, ErrorMsg and SQL are ignored. Tests should check three cases: a string shows exactly that text, NoErr shows nothing, and a non-zero integer still shows the code and its description.